Opening the edit page for an existing GDPR complaint may be emitting Insights reports on stderr, which would point to a hidden error or warning. The test only checks the screen and would not catch this. The edit-complaint path should produce no such reports, and a test should guard that.

Today the GdprTests scenario taps the edit icon on "Too many e-mails." and only checks that the editor shows the existing text. Anything the app writes to Console.Error on that transition, such as an "[Insights" report about a swallowed exception or a binding problem, goes unnoticed because the assertions look only at the screen dump. That transition is probably where a fault is being hidden, and it needs a look in the page code. To guard against it, I swap Console.Error for a StringWriter around that single s.Do call. Afterwards I restore the original writer and assert that the captured text has no "[Insights" marker.

I keep the capture tight around one step so that reports from unrelated screens don't make the test flaky. The cost is that a report logged asynchronously after the page settles would slip through. Restoring stderr before the assertion matters, so that a failure doesn't leave Console.Error redirected for other tests. The same clean-transition idea probably applies elsewhere: other tests now assert that no "loading:" text remains after a retry or a scan.